In sale mode, the item search on the sale screen throws when the search list contains an entry that has no linked item. Such entries can now exist. They should appear in the results like any other match, and the search should not crash.

When SettingsModel._PelbevanSet.isSale is on, and the mode is neither production nor OnDemandProduct, and the call is not for a purchase context, the search narrows its collection with x.Item.AllowSales. In one of the two places this check also requires !includeNonSellable. Entries in ItemsModel._itemList.ItemSearchList can now have a null Item, so that lambda dereferences null and the whole search fails. I'll keep such entries in the results by letting a null Item pass the filter. The other option is to drop them, but the test expects them to be listed. An entry with no item has no AllowSales value to check, so excluding it would hide legitimate matches.

The same filter appears twice in this file, once on c1 and once on _col, and there is an identical copy in another file. All three get the same guard. The guard does not touch the AllowSales check for entries that do have an item. A test should set isSale, add an item-less entry with a unique UID, and call SearchItemsMain in goods mode both with and without includeNonSellable: false. It should assert the entry is found both times, then restore the settings.